The experiment data parser in ExperimentWrapper reads probability values with the device's current culture. On devices whose locale uses a comma decimal separator, probabilities like "0.5" are misparsed or throw. Probabilities should parse the same way on every device locale.

DecodeGameExpData takes the same encoded format as hardCodedExps. For each entry in probList it builds a JSONObject with a "name" and a "prob" field. The "prob" value comes from Convert.ToDouble with no format provider, so it follows the current culture. The encoding writes probabilities with a period. In a locale such as German, the period is a group separator, so "0.5" probably becomes 5 or fails to parse. That gives wrong experiment weights that depend on the user's phone settings. My fix is to pass CultureInfo.InvariantCulture to that one call and add the System.Globalization using.

I am leaving integer parsing on the current culture. Integers carry no decimal separator, so locale rarely matters for them, and I want this change to stay narrow. The doc comment needs updating so it says integers use the current culture and probabilities use the invariant culture. A test should set CurrentCulture to something like de-DE, decode an encoding with fractional probabilities, and check that the parsed floats match.